The chart checker in the Check5 module scores some answers wrongly. A chart title that leaves out characters of the expected text "民國90年SuperVGA產品數量統計圖", or repeats them, loses no points; only extra characters are penalized. Missing and surplus characters should both cost 20 points each, as the grading intends. Also, the wrong title font deduction is applied even when matching title font entries were found. It should apply only when none were. Students are currently graded unfairly in both directions.

Two separate faults in the chart grading. The title font check has the condition `ss1.Count == 0 && !Q12 || Q10`. Because && binds tighter than ||, this reads as `(ss1.Count == 0 && !Q12) || Q10`, so Q10 alone triggers the −20 deduction even when ss1 has entries. The intent is that the deduction happens only when ss1 is empty and either Q12 is false or Q10 is true. I'm adding parentheses around `!Q12 || Q10`. The cap of 20 points still holds because this branch sits in the else after the QQ check.

The title text comparison calls Replace on every character of s012. That strips all occurrences from s013, so s013 ends up holding only characters that are not in the expected text. A missing 圖 or a doubled 年 leaves nothing behind and costs nothing. I'm treating it as a multiset difference instead. For each expected character, I remove a single occurrence from the candidate if IndexOf finds one. Otherwise I record it in a separate missing string, which I append to s013 at the end. The length of s013 then counts extras plus missing characters. I'm not moving to a true edit distance: character order still isn't checked, and the existing scoring of one deduction per leftover character stays the same.

The empty-title override to s012 gives the same 20 characters the new logic would produce anyway, so it stays consistent. The expected title has no repeated characters, which makes the one-occurrence removal unambiguous. Tests should cover these cases:
- An exact title gives 0.
- Appended "XY" gives 40.
- A dropped 圖 gives 20.
- A duplicated character gives 20.
- An empty title gives 400.
- Font cases with Q10 true and ss1 non-empty give no deduction.